The C# wrapper getters for the OCP.1 network-system interface ID cast the stored native pointer to the very type it already has before every native call. The same thing happens in the interface-descriptor and network-address wrappers, where some property reads are also cast to their own type. These casts do nothing and clutter the generated-looking wrappers. They should go, and behaviour and the GC.KeepAlive lifetime handling should stay exactly as they are.

Each property getter in the interface ID wrapper does the same thing. InterfaceIndex, SubnetMaskLength, LinkUp, AdapterSpeed and the IP parameters type getter call a ZGet…NoConst native accessor, passing m_native cast to global::Ocp1NetworkSystemInterfaceID*. They then convert the result to the managed OCA type and call GC.KeepAlive(this) so the finalizer cannot free m_native during the read. The cast on m_native only makes sense if the field had some other pointer type. I believe m_native is already declared as that struct pointer, so the cast is redundant. I still need to check the field declaration before relying on that, because if it were a void* or IntPtr, removing the cast would break the build.

I'm fixing this by dropping the argument cast and leaving everything else alone. I'm not switching to a helper that wraps the pointer, and I'm not restructuring the KeepAlive pattern. The comment about KeepAlive ordering stays accurate, and the result conversions to OcaUint32, OcaUint8 and the other types stay, since they map native return types to managed ones. The same cleanup applies to the descriptor wrapper's getters, assuming its m_native is typed as Ocp1NetworkSystemInterfaceDescriptor*. It also applies to the network address wrapper's port getter. There, GetHashCode and GetObjectData also cast Port to OcaUint16, which is its own type, so those casts can go too.

This is purely a compile-time change, so the main check is that the project still builds. Existing tests that read each property against a known native object should keep returning identical values, including the hash code and the serialized "Port" value for network addresses.